The buff/impact class decides icons and tooltip text by comparing `conf.type` against bare integers such as 70, 269, 303, 412, 4, 2 and 80. Nobody reading these checks can tell which impact each number refers to, and a typo in one number would pass review. Please have every one of these type checks in the icon, description and add-value logic name the impact it means, using the project's existing impact-type naming. Behaviour must stay exactly the same: the same type values, the same branch order and the same returned text.

Right now `InitAddValue`, `getIcon` and `GetDesc` branch on `conf.type` (or `getType()`) compared to literal ints. Each magic number picks one impact's special rule. Examples: 70 drives the wound add-value, 303 switches icons by the parity of hits taken, 412 picks a dragon-family tooltip, 4 with a converted-data snapshot or `data1 == 1` gives recover text, and 2 and 80 scale attack by 100 or 1000. Several comments already mention types by number, like "follows for type 4" and "436, 439 and 80". That shows readers need the numbers explained to them.

The cause is that these comparisons were written against raw values, even though the project already has an `ImpactType` enum. Its members, such as `TALENTS_Wound_70`, `Impact269_TriggerRandomSkill` and `LAST_HURT_PLUS`, match these values. Some implementing classes are even referenced directly here, like `Impact436_RedDot.getInstance()`. So the fix is to cast the enum member to int at each comparison, `(int)ImpactType.X`. I am not changing the type of `conf.type`, which is probably an int coming from config data, and I am not moving the logic into a switch or into per-impact classes. A switch would change how the many independent `if` blocks read and how they fall through. Some branches combine the type with `data1`, `buffAdd`, `data3` or `data6`, and the `IMPACT_EXTRA_LASTHURT_PLUS` membership test is interleaved with them. Keeping the structure identical and only swapping each literal for the named constant keeps the review trivial and the behaviour unchanged.

The main risk is choosing the wrong member. Several names do not carry their number: `DEF_BUFF` for 8, `POWER_PERCENT` for 12, `LAST_HURT_ADD` for 46, `LAST_HURT_ADD_RATE` for 110, `LAST_HURT_LAYER` for 169, `POWER_PERCENT_LAYER` for 170, `ADD_BUFF_LAYER` for 138, `BUFF_ADD_ATK` for 173, `REFLECT_RATE_BUFF` for 117, `EXTRA_LOW_DEF_BY_MATCH_ITEM_COUNT` for 181, `BUFF_TRANSFER` for 182, `LAST_RECOVER` for 4, `LAST_HURT` for 2 and `SPECIAL_DEFEND_BUFF` for 25. For each of these I need to confirm the enum value in the enum definition. The numbered ones, like `Impact558_CursedCoinBuff` and `Impact518_GrowthMechanism`, I still check, because the suffix is only a naming convention. The odd spelling `Impact412_TrigerSkillByColor` has to match the enum member exactly.

Some types appear more than once, and each repeat must map to the same member. These are 269 in both `getIcon` and `GetDesc`, 412 and 558 in both, 2 and 80 in both attack-scale blocks, and 70 in both `InitAddValue` and `GetDesc`. Composite conditions keep their extra clauses untouched. Examples are `LAST_HURT` with `buffAdd == 5 && data3 == 1`, `LAST_HURT_PLUS` with `data6 == 2`, and the `Impact285_ATK_BUFF` / `Impact286_DEF_BUFF` pair. The redundant check `type == 80 || IMPACT_EXTRA_LASTHURT_PLUS.Contains(...)` stays as it is. It is not my concern here, and removing it is out of scope.

Nothing else needs to change if every referenced member already exists in `ImpactType`. If one is missing, the build fails rather than behaving silently wrong, which is a useful safety net. The comments that name types by number can stay, since the numbers remain correct.

A test should pin down that each enum member used equals its former literal. A table of the form `(int)ImpactType.Impact303_SkillRotation == 303`, covering every member touched here, catches a wrong pick. A few behavioural checks help beyond that. One is the `getIcon` parity path for 303. Another is the recover text for type 4 with and without `ConvertedData`. A third is the 80 with `data6 == 2` boost capped by `data2`. These confirm the outputs did not change.